The spell and item update flag enums are nested inside MessageHandler, so the spell manager, item manager and other consumers must reach into the message parser to interpret update flags. They should live with the other protocol definitions so consumers can use them without going through MessageHandler.

Today the spell manager's update handler checks e.UpdateFlags against MessageHandler.UpdateSpellTypes.Mana, Grace and Damage. It copies each flagged value onto the Spell and records the property name. The item manager does the same with MessageHandler.UpdateItemTypes, and the parser casts the raw byte to those nested enums. The flag definitions belong to the protocol rather than the parser. I am moving them into CrossfireCore.ServerConfig.NewClient, with the spell one named SpellUpdateTypes. The item one appears there as UpdateTypes, and the nested definitions in MessageHandler are probably dropped.

In this file the only edits are a using directive for that namespace and the three HasFlag checks. The Mana, Grace and Damage member names stay the same. The bit values should match the old enums exactly, because the parser still casts the raw byte. The item manager's (UpdateTypes)0xff "all" mask also relies on this. Any other references to the old nested names elsewhere still need a look. A test should check that a packet with only some flags set updates just those spell fields and reports only those names.